Right-clicking an object in the 3D view does nothing today. In the 2D view, the same gesture opens that object's popup at the mouse. The 3D view should behave the same way: releasing the right button over an object opens its popup at the cursor, owned by the main window. Only one popup should be open at a time, and the existing clear-popup path should keep working.

Right now Popup on the 3D view is a plain auto-property. Its comment says nothing opens a popup over the 3D view and MainWindow.CleanPopup only clears it. So there is no right-click handling at all. I plan to override OnMouseRightButtonUp. When LastMouseObject is set, it builds the window through HomePopupFactory.CreatePopup from the DataContext and the hit object's HomeObject, the same factory the 2D side probably uses. The property setter then does the real work.

Assigning a new window closes any old one first. Assigning null just drops the reference after that close, which keeps CleanPopup meaningful. A new window gets the main window as its Owner and is positioned at the mouse with PopupLocationHelper. I show it through Dispatcher.BeginInvoke rather than calling ShowDialog directly, because ShowDialog blocks. That way the mouse handler and setter return first. Once the dialog closes, the field is cleared only if it still refers to that same window, so a popup that replaced it is not forgotten. Setting the same window twice is a no-op.

Separately, AddProduct in the view model should walk up from the hit object, starting with that object itself, to the first object FilterHelper allows, and skip the drop if there is none, as a 2D drop filters.

Tests should pin down these cases:
- a right-click on empty space opens nothing;
- replacing a popup closes the previous one;
- closing a dialog leaves a newer popup assigned.